In the DXClusterLite test suite, the reflection helper that reaches into the phone's top activity to read private fields or call private methods is named `Main`. That name reads like a program entry point and hides the helper's purpose. The refresh-timer tests that use it should read clearly as operating on the main activity. Test behaviour must not change.

The test class has a private static helper, `Main(string member, params object[] args)`. It builds Instance and NonPublic binding flags, takes `Phone.Top`, and reflects on it to return a member's value or invoke a method. The autorefresh tests call it to fetch `refreshTimer` and check its interval of 300000.0 and its enabled state. They also use it to invoke `HandleRefreshTimerElapsed` with the timer and a null argument, once directly and once inside a `TestPhone.Tap` lambda. The problem is only the name. `Main` suggests an entry point, which is confusing in a C# file, and it does not say that the target is the main activity. `MainActivity` says exactly what is being poked at.

I could instead inline the reflection at each call site, or write one typed helper for the timer and another for the elapsed handler. Both would multiply code for no gain, so a rename keeps the single generic helper. The body stays as it is. Every call site in the file has to switch to the new name, including the nested call `MainActivity("HandleRefreshTimerElapsed", MainActivity("refreshTimer"), null)`. The existing assertions stay untouched and keep pinning down the behaviour. I should check whether a type named `MainActivity` is visible in this namespace, since a method with the same name as a type could make some references ambiguous. The build will tell me either way.